When a chart is moved after its plot areas exist, the plot areas stay put. Their coordinates are stored as absolute page positions, including the default plot area that is created automatically, so a chart repositioned after its first plot area is built draws its background and contents in the old spot. Plot area positions should be given relative to the chart and should follow it wherever it is placed on the page.

Right now a PlotArea keeps x and y as absolute page coordinates. The default plot area is built with chart.X plus a quarter of the width, and the auto-layout fallback sets pa.X to Chart.X plus half the width, with Y handled the same way. The offset is baked in once, at creation time. If the chart's X or Y changes later, the stored values go stale. The background rectangle written with Write_re then lands in the wrong place.

I want the stored x and y to be offsets from the chart, and the X and Y getters to return chart.X plus the offset, so every reader gets a page coordinate that tracks the chart. The setters keep storing the raw value, which means setting X now means setting the offset from the chart's X. That asymmetry needs to be stated in the doc comments on the properties, on the constructor parameters, and on the plot-area factory method's parameters. The drawing code should switch from this.x and this.y to X and Y. I prefer this over re-syncing positions whenever the chart moves, because the chart has no hook for that, and computing the position on each read is simpler.

The callers that add chart.X or chart.Y themselves must stop doing it, or the offset gets counted twice. That covers the default plot area and the Width/Height fallback. The getters dereference chart, so reading X or Y before AttachChart would fail. The default plot area attaches straight after construction, but other constructor callers still need a look. Other code that reads PlotArea.X or Y, or the raw fields, also needs checking, such as axis or series layout. A test should move a chart after adding a plot area and assert that the plot area's X and Y shift by the same amount.